The members of ColorType2Enum carry a redundant "Color" suffix (PaletteColor, NamedColor, NoColor), and "RGB" describes the encoding rather than the kind of color the user chooses. The enum needs clearer member names: Palette, Named, Custom and None. Every place that uses the enum, including the color editor controls, must keep compiling and behaving as it does now.

This control's Value setter switches on value.Type. A palette color selects tab 0 and sets the palette id and alpha. A named color selects tab 1 and sets the name and alpha. An RGB color selects tab 2 and sets colorPicker1. The palette-preview code skips the mirroring when the entry's color type is NoColor. The enum members are being renamed: PaletteColor becomes Palette, NamedColor becomes Named, RGB becomes Custom, and NoColor becomes None. These references have to follow. The logic stays the same, only the identifiers change. The surrounding comment still says "NoColor entry". That wording is harmless, but I could reword it to say "None" to match.

Some files now import both Jalnora.Common.Controls.Editors and the ColorEditor namespace. ColorTypeEditor is probably ambiguous between those namespaces, so those files get a using alias that points to Jalnora.Common.Controls.Editors.ColorEditor.ColorTypeEditor. Anything that stores these values by name, such as serialized themes, still needs a look to confirm that renaming the members does not break saved data. A test should set Value with each type and check that the right tab index is selected. It should also check that a None palette entry leaves the preview with no color and resets the RGB picker to white.